The communication repository client always connects to a hard-wired soap.tcp endpoint on localhost port 7810. That breaks any deployment where the server runs on another machine or port. The client should reach whatever server address and port the system configuration specifies.

Right now InitializeModule builds a CommunicationRepositoryProxy and sets its Destination to a WSE EndpointReference. The logical address is urn:CommunicationRepository and the via URI is fixed at soap.tcp://localhost:7810/. So this client only works when the server is on the same machine at that port, and the module is the only reason the file imports Microsoft.Web.Services3.Addressing. Swapping the host for a config read here would just duplicate URI-building logic. Instead I set ServiceName to "CommunicationRepository" and let ProxyConfiguration resolve the transport address from System/Server/Address and PortNo. That keeps the logical urn name in one place, and this module no longer needs the WSE import.

I still need to confirm that the proxy's ServiceName goes through ProxyConfiguration and produces the same urn:CommunicationRepository logical address. Otherwise the server-side dispatch may not match. The agent wiring and StaticChannelFactory registration stay as they are. A test should check that the resolved destination uses the configured address and port and keeps the urn name. I would also probe what happens when the configuration is missing.